A Tijdsblok whose AfspraakId or AgendaBlokkadeId is 0 is reported as an appointment or a blockade. That 0 comes from unsaved slots or from a failed selection. Such a block wrongly reads as booked. Only a real, saved id should make isAfspraak or isAgendaBlokkade true.

Right now isAfspraak returns AfspraakId != -1, and isAgendaBlokkade returns AgendaBlokkadeId != -1. The existing comment admits that the 0 returned when selection fails reads as true. Ids start at 1, so -1 means "none" and 0 means "unsaved or failed", yet both checks treat 0 as a real link. I'll switch both checks to > 0. That covers both sentinels and any other non-positive value. I prefer that to listing 0 and -1 one by one, because it states the real invariant, that a valid id is positive.

The client-side property registration carries a comment describing this rule, and it has to be updated to say "real (positive) id". The isAfspraak comment needs the same update. The derived Afspraak and AgendaBlokkade getters should probably still be checked for how they handle id 0. Tests should pin down that both flags are false for -1 and 0 and true for 1.